After throwing a held object with T, the script's reference still points at the object that was destroyed, not at the flying copy. Anything that later touches that reference works on a dead object. The reference should follow the thrown copy so later handling behaves correctly.

When State is 1 and T is pressed, the code calls Destroy(obj), then Instantiate(obj, ...) to make the bullet copy, gives it a velocity along Gun's forward direction scaled by impulse, sets State to 0 and crossfades the fire animation. The copy works because Destroy only takes effect at the end of the frame. But obj is never reassigned, so from the next frame on it refers to the destroyed original, and the existing comment even says so. Any later use of obj, such as the earlier branch that sets obj.transform.rotation, probably hits a destroyed object.

The smallest fix is to assign obj = bullet right after the velocity is set, and to reword the comment so it describes this. I'd rather do that than restructure into instantiate-first-then-destroy, which keeps the order that already works. Other code that reads obj after a throw still needs a look, since its meaning changes. A test should check that after pressing T, obj is the live thrown instance with the expected velocity, and State is 0.